The ActivityTests class carries an unused test-output helper: it is injected through the constructor and stored, but nothing writes to it. Its summary also describes how each activity is reached in a way that no longer matches the tests. The class should drop the dead helper and describe the current entry points accurately.

ActivityTests takes an ITestOutputHelper in its constructor and keeps it in the readonly field `o`, which forces the Xunit.Abstractions using. I still need to search the rest of the class for any `o.WriteLine` or other use before I take it out. If there is none, the field, the constructor and the using are just leftovers. Removing all three leaves a parameterless class, which xUnit constructs without trouble. The other usings, such as Xunit, and the P and T path constants stay as they are.

The summary comment needs the same care. It currently says the wheel starts from Shop.OnEnable and that the bag's hatch action comes from UserBag. I'll reword it so the login-by-clicks step is stated once up front, and the entry points are given as the bag's "hatch" action, the shop's gold buy, DoleBtn and MagicBoxButton. I should check that the wheel test really goes through the gold buy before I write that. No behaviour changes, so the existing tests should still compile and pass unchanged.